When a download fails for a reason the app already recognises, the user should see that specific reason. Two cases matter: a Dropbox file whose path contains characters Dropbox reserves, such as parentheses, and a web page whose declared charset the app cannot decode. In both cases the task should end with the matching localized error naming the offending characters or charset, and no partial book should be saved to storage. The test suite should cover both cases so the specific messages are not lost in future edits.

The download tests already cover the successful web path. That test builds a website download task by hand: it creates an HttpWebRequest with AllowReadStreamBuffering on, sets the type, path, title and TXT file type, attaches the response, runs Download, and checks that GBK text is saved as UTF-8. Nothing yet checks what the user sees when a download is refused. The two refusals I care about are reserved characters in a Dropbox path and an unrecognised charset on a web response. Each has its own resource string, Other_OtherDropboxError and Other_EncodingNotSupported. I still need to look at the downloader to confirm it fills the task's Message with those formatted strings and does not fall back to something generic.

I need a second website task, so I'll move the inline setup into a small Website(address, title) helper and have the GBK test call it. It builds the request and response the same way the page does, buffering included, so the failure goes through the same code a real download would. Writing a separate, simpler setup for the failure case would risk testing a path the page never takes.

The new test first saves a user token with SettingHelper so the Dropbox download gets past the sign-in requirement. It then sends "/Notes (draft).txt" and expects Other_OtherDropboxError formatted with " , = + ( )". The parentheses are the characters that should trigger it. The web case points at a fixture whose charset is unknown and expects Other_EncodingNotSupported formatted with "(x-unknown) ". That argument has a trailing space and the Dropbox one has a leading space. Both are part of the expected text, so the production formatting has to produce them exactly, and I should check that before I rely on them.

Finally the test asserts that FileHelper.GetAllFileInfos() is empty. A refused download must not leave a half-written or mis-decoded book behind. That matters most for the encoding case, where the file might be opened before the charset is checked. Because the test reads isolated storage, it depends on storage starting empty. I should confirm the fixture clears it between tests.